Tank types are currently identified in code by their display-style names (Grass Eater, Grey Goliath, Kings Ransom and so on). That ties the code to names that design wants to be able to change freely. The tank type identifiers should become neutral and numbered, so that renaming a tank no longer means touching code. Every tank must still get exactly the same armor, power and fuel values from the current balance data as it does today. Otherwise a rename would quietly change gameplay.

In `Tank`, a switch on `TankId` sets `ArmorModifier`, `PowerModifier` and `FuelModifier` for each tank type. Each value is a per-tank field on `Balance.CurrentBalance` multiplied by the shared `ArmorUnit`, `PowerUnit` or `FuelUnit`. The case labels use descriptive `TankType` members such as `GrassEater`, `SeaConqueror` and `ChromeJustice`. The balance fields reuse those same names, for example `GrassEaterArmor` and `ChromeJusticeFuel`.

The `TankType` members are moving to numbered names in another file, so every case label here has to follow. The mapping is GrassEater to Tank1, SeaConqueror to Tank2, GreyGoliath to Tank3, PeaceMaker to Tank5, FieryDevil to Tank7, DesertTiger to Tank8, BigBrain to Tank11, VioletFury to Tank13, ChromeJustice to Tank14 and KingsRansom to Tank15. The numbers are not contiguous and do not follow the order of the cases in this switch. That makes a copy-paste slip easy, and a slip would compile cleanly while handing one tank another tank's stats. I will check each label against its own enum member rather than relying on the order of the cases.

I am keeping the balance field names (`GreyGoliathPower`, `VioletFuryArmor` and the rest) as they are for now. Renaming them as well would be more consistent. But those fields are probably bound to serialized balance data or tuning assets, and renaming them could drop values that designers have already entered. Changing only the enum side keeps this step small: each case relabels the enum and leaves its balance lookups alone. The cost is that the code now pairs a number with a name, for example `Tank15` with `KingsRansom...` fields. I accept that mismatch until the balance data can be migrated on its own.

The switch may continue past the ten cases in this hunk, for example with more types or a default branch. Any further case that names an old member has to be updated the same way, or the build will fail. Beyond this file, every other reference to the old `TankType` names needs a search: spawning code, UI lookups and AI, for instance.

The bigger risk is persistence. If `TankType` values are stored or serialized by name anywhere, those stored names will stop resolving after the rename. This could be in save data, scene or prefab fields, or network messages. If they are stored by integer, the underlying numeric values must stay the same for each tank, or stored data will point at the wrong tank. Both paths still need a look before this lands.

A test should pin down the mapping itself. For each renamed `TankType` value, it should build a tank against a known `Balance` and assert that all three modifiers equal the expected per-tank field times its unit. Tank2, for instance, must come out with `SeaConquerorArmor * ArmorUnit` and the matching power and fuel values. Using distinct values for every tank's fields makes any crossed wire show up as a failure. If `TankType` has explicit numeric values, a second check that each tank keeps its previous integer would guard stored data.